When another player opens or closes a window storage block, clients that only get the synced state update keep showing the old open or closed animation. The visual state should follow the synced isOpen value on every client, so nearby players see the window move.

FromTreeAttributes reads isOpen from the tree before calling base.FromTreeAttributes, so the flag itself syncs. Nothing there touches animUtil, though. The animation is probably only started on the client that does the interaction, so other clients end up with a correct isOpen and a stale pose. The fix is to remember the previous value, and after the base load, if it changed and we are on the client with an animUtil, stop both "open" and "closed" and start the matching one. It uses WindowStorageConfig.Current.AnimationSpeed for speed and ease-in/out, matching what I expect the interaction path uses. Whether that path shares a helper I could call here still needs a look.

I only restart when the value actually changes. That way repeated syncs of an unchanged state don't restart or flicker the animation. The Api null check covers loads that happen before the entity is initialized, and server loads skip the block entirely. A test should check that a remote client switches animation when isOpen flips, and that it does nothing when the value is resent unchanged.